Several screens in the accounting application, including the application-configuration development module, still rely on automatic ways of refreshing whether their commands are enabled. Some watch property changes and one uses global requery suggestions. Their single-button informational dialogs also use a button kind we want to retire. The goal is one consistent convention: these commands are refreshed only when the module asks, and such dialogs show a cancel-type button that still just dismisses them. Enabled states and dialog results must keep working as before.

In DevelopperApplicationModule, ModifierEcranTravailCommand is declared with CanExecuteTrigger.PropertyChanged. ModifierAttachementEcranPourPlusieursArbresCommand uses CanExecuteTrigger.RequerySuggested. Around line 1223 a dialog is opened with the current MenuIdEnCours and ArbreIdEnCours and DialogHostButton.Close. The same patterns appear across many modules, such as RechercherParametrageModule, SaisieLienDossierEtalonModule and SaisieEcrituresModuleBase. So this is a codebase-wide move, probably toward CanExecuteTrigger.Explicit and DialogHostButton.Cancel, and I apply it here in the same way rather than inventing a local variant.

Switching to Explicit changes behaviour. The framework probably stops re-evaluating these CanExecute predicates on its own, so the module has to request a refresh wherever their inputs change. I still need to check what ModifierEcranTravailCommandProperty_CanExecute and ModifierAttachementEcranPourPlusieursArbresCommandProperty_CanExecute read, likely the current menu, tree or selection. Then I must make sure each place that updates that state triggers the refresh. Otherwise the buttons stay stuck in their first state. The RequerySuggested case needs extra care, because it may have hidden dependencies that no single property change covered.

For the dialog, Cancel should still give one dismiss button. The result probably differs from what Close returned, so callers that inspect the DialogResult need a look. One caller elsewhere expects "something other than Yes", and that stays true. Tests should check three things. Both commands must turn enabled and disabled correctly after the current screen or tree selection changes. The dialog must still close with its single button. No caller may misread the returned result.